Scanning an asset tag when the service can't be reached currently prompts the user to create a new asset with that tag. This is misleading and can lead to duplicate records. A failed lookup should instead tell the user there is a connection problem. The new-asset prompt should appear only when the service really has no asset with that tag.

Right now TryGetAssetFromService catches every exception from _RestService.GetAsset and returns null. The caller can't tell a network or service failure from "no such asset". Either way it falls into the asset == null branch and shows the AlertTitleNewAsset yes/no prompt. The existing comment even admits a network failure gets offered as a new asset. The cause is that the null return carries two meanings.

I'll have the helper return a tuple of a Failed flag and the Asset. A catch gives (true, null), and a normal call gives (false, whatever GetAsset returned), so a null from the service still means "not found". I could rethrow and catch in the caller, but the tuple keeps the try/catch in one place and matches how the replacement view model's TryToGetAssetFromService is changing. On failure the caller shows the AlertTitleConnection alert, clears IsBusy before returning early, and skips navigation. A test should check that an exception from GetAsset produces the connection alert and no new-asset prompt. It should also check that a null result still produces the prompt.